The store tests leave three store behaviours unchecked. A purchased pack that only writes a JSON file, such as the basic pack, is never confirmed to land in the packs folder. The link-sharing capability message is set up in the capabilities test but never checked. The order of background packs and the dropping of packs with no price are not covered at all. I want tests that pin these down: free packs first, then owned packs by name, then locked packs newest first. Without them, a change to the store could break these quietly.

The purchase test already buys the city pack and the tts pack. It then checks that the pack JSON, the Android asset bundle and the tts JSON appear in the packs folder. The basic pack goes through the same purchase path but is never bought, so nothing confirms that its JSON gets written. I'll buy "com.ixterex.pack.basic" next to the other two and assert that its JSON file exists. That needs no new setup.

The capabilities test writes one capabilities.json that turns off both TTS and LNK, each with its own message, yet it only asserts the TTS alert. That isn't an oversight I can fix with one more assertion. With TTS disabled the TEXT screen shows the alert and never offers "TYPE A MESSAGE", so the session can't reach a typed message or the share step. To reach link sharing I need a session where TTS is on and only LNK is off. So I'll keep a single StoryServers instance and rewrite the capabilities file between two sessions. The first session has only TTS disabled and keeps the existing assertions. The second has only LNK switched off. I'm assuming the servers read capabilities.json per request and not once at startup. If the second session still sees the TTS refusal, that assumption is wrong, and that needs a look.

In the second session I create a story, buy the tts pack (probably what makes the TEXT path usable), and go through MESSAGE, TEXT and TYPE. Then I type a short message, wait, open SHARE and tap "SHARE LINK". I expect "alert: Links are off today." from the tap. Because the alert comes from the server's own message text, the test pins that the client shows the server's wording and not a canned string. I'll rename the test to mention link sharing. The last part of the test, a session with no servers where capabilities stay on, stays as it is.

The ordering test is new. I'd rather build the extra catalog entries from the city pack's JSON than hand-write them, so they stay in step with whatever fields the catalog needs. A small helper writes a copy with "city"/"City" replaced by a new name. It also copies the city thumbnail under the matching name. "beach" gets a later date (2014-05-01 in place of 2014-03-01), so among locked packs it should come before city. "old" has its price field stripped, which should make it not on sale.

On creation I expect a "not on sale:" line naming the free and old backgrounds packs, in that order. The free pack is reported there too, yet it must still be listed, since free packs come first regardless. The old pack must not appear in the background list. Before any purchase the list should read FREE, BEACH, CITY, with locked packs newest first. After buying city it should read FREE, CITY, BEACH, because owned packs move ahead of locked ones. With only one owned pack, the by-name rule among owned packs is only partly exercised. I'll accept that rather than add a third priced pack and more setup.

The edge cases worth watching are the string replacement and the thumbnail copy. If City contains "city" more than once, or the JSON carries the price line in a different form than "\"price\": \"0.99\",", the old pack would keep its price and the test would fail for the wrong reason. When writing it I'll check the catalog file's exact formatting. I'll also make sure the thumbnail name matches what the client requests for the renamed pack.